The window-lookup and calibration-check code in the Mercury result validations is hard to read because of its local variable names. The test object fetched from the results file is called `m`. The enthalpy window that `GetTempWindow` ignores is bound to a named variable `endeds` that nothing uses. The outcome of `CheckData` is called `calValidator` even though `validator` is the actual validator object next to it. I want these names to say what they hold so the code is easier to review and maintain. Behaviour must stay exactly the same.

In `GetEnthalpyAndTempWindow`, both windows are first set to zero. The code then casts the results file to `ResultsFileMercury`, takes its `TestObject` into `m`, and returns early if that is null. It converts `VerificationCriteriaTemperature` through decimal into the temperature window. For MELT tests it fixes the enthalpy window at -0.01. For other types it converts `VerificationCriteriaEnthalpy` the same way and divides by 100 unless the value is -0.01. The single letter `m` says nothing about what it holds, so I'll call it `test`, which matches the `TestObject` and `TestType` members it is read through.

`GetTempWindow` only needs the temperature window. It currently binds the enthalpy output to `endeds`, an unclear name that is never read. A discard (`out _`) states the intent directly and removes the dead name. I'm keeping the call through `GetEnthalpyAndTempWindow` rather than pulling the temperature logic into a separate path, so the decimal rounding and the null guard stay shared.

In the per-file loop, `CheckData(validator)` returns an `AutoCalResult`. That value sits next to a variable called `validator` but is named `calValidator`, which reads as if it were another validator. Renaming it to `checkResult` makes the comparison against `CAL_VALIDATOR_SUCCESSFUL` and the early return read correctly. The early return on the first failing file stays as it is.

Everything here is a local rename or a discard, so there is no edge case in behaviour. The null test object, the MELT branch, the -0.01 sentinel and the percent scaling all follow the same conditions as before. Other files touched alongside probably deserve a quick check that no reference to the old names leaks out, though these are all locals. Existing tests of window values for MELT and non-MELT tests, a null `TestObject`, and early failure in the loop should pass unchanged. That is what I'd confirm.